The point-of-sale test suite has no coverage for two features: customer orders with a deposit, and the change protocols built from the journal. A cashier can park a sale as an order for a customer, take a deposit for it, and later collect it. We need to be sure three things hold: the deposit is recorded on the order, a deposit larger than the open amount is rejected, and at pickup only the remaining amount is charged and the order is marked as picked up. The price, configuration and user protocols must also show readable entries. Without tests, regressions in cash handling go unnoticed.

The test class WertUebergabeTests already drives a Testkasse through sales and checks evaluations such as Auswertungen.Erstellen by product group. Nothing there covers the order flow or the protocol output, and both handle money and audit-relevant records. So I am adding tests only. I am not changing production code. The tests need AuftragStatus, which lives in Kasse.Core.Stammdaten, so that namespace has to be imported.

For the order test, I book a 6500-cent cake and park it via AlsAuftragAblegen for "Meier". I post a 2000-cent deposit with AnzahlungBuchen and settle it in cash. Then I assert that the order in kasse.Stamm reports AnzahlungCent 2000. A second deposit of 5000 must throw ArgumentException, because it would exceed the open 4500. That call probably leaves the current sale open, so I call Abbrechen before taking the order over with AuftragUebernehmen. After takeover, SummeCent must be exactly 4500, which proves the deposit is credited and not charged twice. Paying cash must then set the status to AuftragStatus.Abgeholt. The exact exception type and the need for Abbrechen are inferences I still need to check against the Kasse implementation.

For the protocols, I change the price of an article from 350 to 399 through ArtikelSpeichern as the boss user. Then I read the journal and run Protokolle.Erstellen for ProtokollArt.Preisaenderungen, Konfiguration and Benutzer. The price protocol must contain the formatted line with euro amounts and the arrow. The configuration protocol must show the product group that Testkasse probably creates implicitly. For the user protocol I only check the start of the line, because the rest probably carries variable details. The exact text formatting, including the comma decimals and the € sign, is what these tests pin down.